The comments above the tests in the JuegoTests class number them as "Job 1" through "Job 9". The numbering refers to a list that a reader of the file does not have, so it means nothing to someone opening the tests. It also goes stale as soon as tests are added, removed or reordered. The comments should drop the job numbers. Any short note that explains something useful about a test, such as an edge case it covers, should stay as plain wording. Comments that held nothing but a number should go.

Each [Fact] in JuegoTests carries a comment that starts with "Job N", running from Portada_copia_los_ajustes_guardados_y_abre_el_modo at 1 to Video_visto_entero_da_200_monedas_y_abre_la_compra at 9. The test names already describe in Spanish what each one checks. The numbers add nothing a reader can follow, because they point at some outside list. They also tie the file to an order that will not hold once the suite grows.

Some comments are only the number: Jobs 2, 4, 7 and 9. Those I delete outright, because an empty "Job 4" is noise. The others carry a real note after the number: "with a saved 0 and a missing key", "part-typed early, whole later", "the toggle saves 1, then 0", "with a mission beyond the reached one", and "exactly the price is enough". Each of these names the edge case the test deliberately covers, which the test name does not say. I keep that text, remove the "Job N" prefix and its joining comma or colon, and capitalise the first word so it reads as its own sentence.

I could renumber the comments or swap them for section headings, but that keeps the same problem in another form. I could also drop every comment, but that would lose the edge-case notes, which are the one useful part. Stripping the prefix keeps the information and removes the coupling.

This touches only comments, so no behaviour changes and no test needs adjusting. The assertions, the Juega and Reproductor.Pantalla calls, and the GlobalVars checks stay exactly as they are. The one thing worth confirming is that the suite still builds and passes unchanged afterwards. Before finishing I also want to grep the file for any remaining "Job" mentions outside the lines I'm changing, so none of the numbering survives somewhere else.